The attire magic element works, but parts of it are harder to read than they need to be. The level-marker loop casts the loop counter to an unsigned type before comparing it with the template's level. Nothing in that loop needs the cast, and it makes a reader wonder whether negative or overflowing values matter there. The two prefab locals used to build the front and back clothing layers are named like generic objects, so it is unclear what they hold. I want this code easier to read and consistent with the other attire windows, with exactly the same visible behaviour.

In the loop over `m_Lv_List`, the element activates the marker at index i when `(uint)(i+1)` equals `tle.nLv`. The counter starts at 0 and stops below `m_Lv_List.Count`, so `i+1` is always at least 1 and never negative. The cast therefore cannot change the result of the comparison. If `nLv` is unsigned, which the cast probably hints at, C# widens both sides of an int/uint comparison, so a plain `i+1 == tle.nLv` compares the same values. The cast is noise, and I'll drop it. A level of 0, or one larger than the list, still lights no marker. Exactly one marker is lit otherwise, as before.

Further down, the method reads `info.prefab_0` and `info.prefab_1` into locals called `obj0` and `obj1`. Those names say nothing, and they sit next to `offset0` and `offset1`, which are named for what they are. Renaming them `prefab0` and `prefab1` makes the front/back instantiation blocks read naturally. Each block does a null check, instantiates at the adjusted point, sizes the `UITexture` from the matching offset scaled by `fScale`, then parents to `m_Attire_Point`. The rename touches only the declarations, the two null checks and the two `Instantiate` calls. The position arithmetic, the sizing and the parenting order stay exactly as they are.

I considered larger changes, such as pulling the duplicated front/back block into a helper or changing the type of `nLv`. Those reach beyond a readability pass and would risk behaviour changes elsewhere. I'm keeping this to cast removal and renaming. Redundant unsigned casts sit in sibling classes such as `AttireInfoWindow` and `Attire_Element`, and vague names in `WhiteCoverWindow`, and they get the same treatment so the attire UI code stays uniform.

Since no behaviour should change, a test should pin down the current results. For a template with levels 1 through `m_Lv_List.Count`, only the marker at index `nLv-1` is active. For level 0 none is active. With one or both prefabs set, the front and back clothing objects are created at the same world positions and texture sizes as now. With a prefab null, no object is created for that layer.